When Open is called twice on the same serial wrapper without Close in between, the earlier port handle stays open and leaks. Reopening should release the previous port first, with either Open overload, so only one handle is held. After Close, none should remain.

Right now both Open overloads replace _serialPort with a fresh System.IO.Ports.SerialPort and never touch the old instance. The comment on the two-argument overload even tells callers to Close first. If they don't, the earlier SerialPort keeps its file descriptor on the device until something finalizes it. Close on the wrapper then only shuts the newest instance, so a handle leaks. The fix is to call _serialPort.Close() at the top of each overload before building the new one, and to update that comment to match. SerialPort.Close on a port that isn't open should probably be harmless, but the first-ever Open depends on _serialPort already being non-null, so I still need to check how it is initialized.

The test should pin down the real OS resource, not just isOpen(). It opens twice, once with each overload, and counts the entries in /proc/self/fd that resolve to the pty behind servo.HostPort. Exactly one should remain after the double open, and zero after Close. The existing behaviour must stay intact: a second Close still returns false.